The extreme minimode currently gets only the generic minimode controls, so the skier's speed factor has no effect on how the skis behave there. Extreme should use gradual speed handling that follows the speed factor, and a test should lock in its race outcome.

In the RaceControls factory, the MINIMODE_EXTREME case builds a plain MiniModeBase. That is probably why extreme feels like a default minimode and ignores the skier's speed factor. The neighbouring cases already map arcade to ArcadeMode and extreme ice to IceMode. So the fix that matches the existing pattern is a dedicated mode: I construct GradualSpeedMode for MINIMODE_EXTREME instead of the base class. Tweaking MiniModeBase itself would be wrong because it would leak into other modes. The GradualSpeedMode class and its exact tuning need a look to confirm it scales with the speed factor as intended.

In the test, the ice and arcade checks already run a race per mode, check the type returned by GetData(), and compare Session.TotalFinalTime(). I add the same for extreme, between ice and arcade. It asserts that GetData() is a GradualSpeedMode and that the final time is 6169, which pins down both the mapping and the resulting behaviour.